The shop setup builds its own card detail popup for the line-ups and the gacha, but only when nothing else in the scene (such as the mailbox) has built one first. The shop should stop owning that popup, so a single builder defines it.

Right now, after the starter line-up is closed with ShopClose, the shop builder checks s_popups for an existing UIPopupCardDetail. If none is there, it creates one under root with Name, Type and Level labels, a GradeCtrl from ShopGrade, a CardImage from ShopImage, and its own close; either way it then calls BuildGatCha. The guard means two places can build the same popup. Which layout wins depends on build order, and every field has to be kept in sync in both places. Keeping the guard and patching fields here would leave that order dependence in place, so I am removing the shop's copy and leaving BuildGatCha and the line-ups untouched.

The risk is a scene that has the shop but nothing else building the card detail. I still need to check that the remaining builder runs wherever the line-ups and gacha open it, because otherwise their lookup finds nothing. A test should assert that exactly one UIPopupCardDetail exists, with its labels, grade control and image wired, both in a shop-only setup and in one that also has the mailbox.